The splash/logo screen code spells out the full namespace for its viewport-center vector in both the field declaration and where it is set, while other framework types nearby use short names. It should read consistently, with no change in behaviour.

Right now `viewPortCenter` is declared and then assigned using the fully qualified `Microsoft.Xna.Framework.Vector2`. The assignment happens after the one-second `Thread.Sleep`, from half of the graphics device viewport's width and height. Nearby, `Rectangle` is used unqualified for `viewportRect`, and that type lives in the same framework namespace. So the namespace is probably already imported at the top of the file, and the long form is just noise. I'll use the plain `Vector2` name in both places.

Other files don't need to change. The one thing to check is that no other `Vector2` type, such as one from System.Numerics or a project-local type, is also imported here. That would make the short name ambiguous or resolve to the wrong type. If the file builds and the logo still centres the same way, that's enough. There is no behaviour to pin down in a test, because the computed values stay identical.